The class that describes a screen control's text override (control name, current text, replacement, hidden flag) can't locate the actual controls it refers to. It also can't derive a sensible name for a control that has none. Callers need to find every control matching the stored name inside a form or container, including the container itself. Unnamed or number-only controls should fall back to their type name, so overrides can be stored and reapplied.

Right now the class holding ControlName, CurrentText, TextReplacement and Hidden is only a data holder. Nothing turns a stored name back into live Windows Forms controls, and nothing produces the key when an override is recorded. I'm putting shared helpers on the class itself so callers don't each write their own search. FindControl returns a list, not a single control, because Controls.Find with searchAllChildren can return several matches. That search skips the container, so I check the container's own Name separately, case-insensitively, and add it first. A null container or empty name gives back an empty list rather than an exception. GetControlName falls back to the type name when the name is empty or only digits. StripNumbersFromText is what detects that, and it treats a null text as empty. FindControlName simply exposes ControlName as the lookup key for now.

Callers that record and apply overrides probably need to switch to these helpers; that still needs a look. Tests should cover four things. First, a container whose own name matches is included. Second, nested matches are found regardless of case. Third, null or empty inputs return an empty list. Fourth, names like "123" or "" map to the type name, while "Button1" stays as is.